For Metric line items on the RTK valve model, the stem thrust field is showing the wrong value. The RTK thrust is already worked out in the line item's own units, but the screen runs it through an English-to-Metric conversion a second time. RTK Metric line items should show their computed thrust, rounded to a whole number, without that extra conversion. Other models should behave as they do today.

In both places where txtStemThrust is filled, the code first sets it to dblSTThrust rounded to a whole number. It then reads the line item's UOM again, and for "Metric" it replaces that text with ConvertStemThrust("English", strUOM, ...) applied to dblSTThrust. The comment says strUOM is set above only for the RTK model, and the RTK branch probably already produces dblSTThrust in the line item's units. So the Metric override converts RTK values a second time. The fix is to keep the Metric conversion but skip it when iValveModelID equals (int)Globals.ValveTypes.VCTTypeK. RTK Metric then keeps the plain rounded value. I prefer this to changing how the RTK branch computes its thrust, because that value is probably used elsewhere already in the correct units.

The same condition appears near the top of the file and again further down, and both need the guard. The nearby comments also need rewording so they mention the RTK exception. Tests should check that an RTK Metric item shows the rounded raw value and that a non-RTK Metric item still shows the converted value. English items should also be checked to confirm they are unaffected.